In the notification dispatch loops, the loop variable is called `listView`. The name suggests a UI list view, but it actually holds a dictionary entry or an observer component. Readers get misled about what the loops iterate. Rename it so the loops read clearly, with no change in behaviour.

In EventNotificationClass, the dispatch code iterates a `Dictionary<Component, UnityEvent>` as `KeyValuePair` items, and each item is named `listView`. Keys that test false, meaning destroyed components, are collected into `removeList` and skipped. The rest have `Value.Invoke()` called. A second loop then removes the collected keys from `notifyList`, because editing the dictionary during enumeration would throw. The name `listView` has no connection to any of this, so I am renaming it to `entry`. That fits a key/value pair better than `observer` would, since the pair carries both the component and its callback.

ActionNotificationClass and MethodNotificationClass have the same loops, so they get `entry` too. NotificationCenter iterates plain `Component` items, so there `observer` fits. Only the identifier changes; every expression keeps the same shape. No test should see a difference. The existing behaviour to keep covered is that dead observers are skipped and then removed, and live ones are invoked.